When a team challenge daily match ends, the closing scene sends the result and then shows only a plain OK message box containing the total point number. Players never see the match result itself, how the points were made up from each record, or which item they received. That is thin feedback compared with the weekly match end screen. The daily end should show a proper result screen: first the match result, then, after a confirmation, the per-record points, the total and the reward item, or an empty-reward state if there is none. A second confirmation returns to the lobby.

Today the daily match result scene activates the top menu, sends the end record through OnSendEnd, and later Apply opens a MessageBoxUI of type Ok. The message is the reward's totalPoint, or an empty string if dailyMgr.matchReward is null. Its callback, OnClickOk(MsgID), changes the sub scene to Lobby. The matchReward object already carries per-record data and a reward item, but none of it reaches the player. The screen is a message box, so it has no room for anything richer.

I want a dedicated sub-scene UI for the daily result, built like the weekly one. The weekly UI already defines a RewardRecordUI for the per-record points and a Step enum covering Result and Reward. I'll reuse both rather than copy them, and hang a MatchResultUI under a root object for the match outcome. The scene activates it through sceneUI.ActiveSubSceneUI with a new TieBreakDailyMatchResultSceneUI entry in ChallengeSceneUI.UIType. It calls Init, wires onClickOk, and keeps the UI hidden until Apply. Exit must call Clear and InactiveSubSceneUI, or the UI lingers when the scene changes. The UI reports the final OK as a plain System.Action, so the scene's OnClickOk loses its MsgID parameter. The step handling stays inside the UI: the first OK moves from Result to Reward, and only the second OK fires the callback into the lobby.

Edge cases need care. If matchReward is null, Apply must still show the match result and the empty-reward object, without touching records or the total. If the reward item is not valid, the item icon is hidden and the empty state is shown. The item name label is cleared first, so stale text never leaks through. The record array handed to RewardRecordUI may contain null entries, which the weekly lookups would dereference. Both lookups in the weekly UI need null checks, and that helps the weekly screen too. If the UIType or prefab is missing, ActiveSubSceneUI may return null. Every use is guarded, but then Apply shows nothing and the player could get stuck. The prefab and enum registration still need a look.

A test should cover several paths. With a full reward, the result shows first, then the records, total and item, and a second OK goes to the lobby. With a null reward, the empty reward shows and nothing throws. Null record entries must not throw. Leaving the scene must release the sub UI.